The Devourer fight and the darkness phases end too quickly and feel too easy. The boss dies long before it is a threat, and darkness waves put no steady pressure on the player's light. The boss encounter should last longer and darkness should actively wear the player down, so the final stretch of a run is tense.

Right now the wave setup schedules darkness waves at 270 and 600 seconds, but the WaveData asset has no drain rate configured for the player's light. Darkness probably only changes the visuals. The Devourer EnemyData has maxHealth at 4000, with no contact damage, XP or spark drops, so the fight hinges entirely on how long it survives. I want to set darknessDrainPerSecond to 0.5 on the wave and raise the Devourer to 10000 health. Both are data tweaks in this setup code, which keeps the behaviour in the assets and leaves the systems alone. I also need to confirm that WaveData actually honours the drain field during a darkness wave.

This is part of a wider rebalance. Regular enemies are being softened, and the Inferno difficulty multiplier changes too. I still need to check how that multiplier scales boss health on top of 10000. The light may be near full when a test reaches a light source, and a restore counts only what fits, so the restore test should spend light first and leave room for the full restore. Tests should pin the boss health value and the drain rate.